Helper calls in this view's setup go through opaque names like UG.Q. From the call site you cannot tell which call sets a colour's alpha and which fetches the theme's primary colour. Call sites should name what each helper does, so the spinner styling can be read and maintained without chasing overloads.

Initialize gives the view a rounded background with SetRoundedBackground, using white at 0.1 alpha and a 12f radius. It then builds an indeterminate ProgressBar. It reads the theme colour and applies it only when it is not transparent, white or black. Both colour lookups go through overloads of UG.Q: one takes a colour and an alpha, the other takes a null Pelvedor.Style. The shared name hides two unrelated jobs. I am pointing these calls at ColorUtil.FromAlpha and ColorUtil.GetPrimaryColor. The same kind of renaming is happening in other files, where the Guard, Arg and ImageHandler helpers replace similar short names.

Behaviour should not change. The arguments stay identical, including the null style cast that picks the theme-default lookup. Other UG.Q call sites still need a look to confirm each one maps to the right named helper. WG.Q in the colour check is left alone for now. A test should pin the background alpha and check that the spinner tint is set only for non-transparent, non-white, non-black primaries.